When a guild chat message can't be sent because the connection isn't ready, it gets queued and retried on reconnect. The retry doesn't resend the message the user actually typed, so it may be lost or replaced. The retry should resend exactly that text.

Right now, when the send path hits its failure callback, it only sets isPending to true. Later, in the callback that sees isPending, it clears the flag and calls chatRoom.OnSend(). That re-reads whatever is in the chat room's input field at that moment, not the message that failed. If the user has edited or cleared the field since then, or if the input was already cleared, the wrong text goes out or nothing does. The send method already has the original `text` in hand, so I'll store it in a new pendingText field at the moment I set isPending. The retry will then call OnSendActual(pendingText) directly instead of going back through the UI.

Only one message is held, so a second failure overwrites the first. That matches the single isPending flag. I'm not clearing pendingText after the retry, which is harmless because isPending gates its use. A test should type a message, force the failure path, change the input field, trigger the retry, and check that the originally typed text is what OnSendActual sends.